The cell-shift operation class in the Excel library carries state it never needs. It stores the worksheet, shift type, context object and copy-format flag, and exposes each through internal properties, yet nothing depends on them. The class should hold only the data its consumers actually use, which is the shifted region and the shift amount, so it stays smaller and easier to reason about.

Right now the constructor copies every argument into a field: worksheet, shiftType, context, the four row and column bounds (these become a WorksheetRegionAddress), shiftAmount and copyFormatFromRowOrColumn. Internal getters expose Worksheet, ShiftType, Context and CopyFormatFromRowOrColumn next to the region and ShiftAmount. I believe only the region and the amount are read. The other four look like leftovers, and they keep a Worksheet reference and an arbitrary context object alive for as long as the operation exists. I'll drop those fields and their properties and keep regionAddress and shiftAmount.

I'm leaving the constructor signature alone for now, parameters included. Trimming it would force every call site to change at once, and callers elsewhere probably still pass these values for their own reasons. The unused parameters cost nothing, so the callers can be trimmed later. Before removing anything I have to check the whole project for reads of the four properties, including code that builds the shift operation and then looks at its Worksheet or ShiftType. Because the properties are internal, the compiler will catch any use I miss. Other files may need small edits to get their data from somewhere else. Existing shift tests should behave exactly the same. A test should confirm that the region and ShiftAmount still match the constructor arguments.